Two test classes each carry their own private copy of the same routine. MatchTests has it as Captured and ScreenTests has it as Log. Both swap Console.Out for a string writer, run an action, restore the original writer, and return whatever was printed. Because the copies are duplicated, a fix or tweak to one can silently miss the other, and any new test class that wants to assert on SDK log lines would have to paste a third copy. I want a single console-capturing helper available to every game test, with identical behaviour in both suites.

Right now ScreenTests has a private static Log(Action) and MatchTests has a private static Captured(Action). Both hold the same body: save Console.Out, set a fresh StringWriter, invoke the action in a try, restore the old writer in finally, and return the captured text. ScreenTests uses it for the ad tests, such as checking "[SDK] show banner ad banner" after Launch and "[SDK] open ad game x" after clicking the icon. MatchTests uses it for its own assertions. The duplication exists only because each class grew its helper locally.

Both classes already derive from GameTest, so the natural home is a protected static Captured there. I keep the name Captured rather than Log because it reads better at call sites like Captured(Launch), and it avoids a vague name that could be confused with a logging call. I don't turn it into an extension or a separate utility class, since the base class already hosts the shared helpers like Menu and Player. Moving System.IO into the base class means both test files can drop their System.IO import. GameTest also needs System for Action. Adding System there makes Random ambiguous with UnityEngine.Random, so the base class needs an alias pinning Random to UnityEngine.Random.

Behaviour has to stay exactly the same, including restoring Console.Out when the action throws. Tests run with parallelization disabled at assembly level, so swapping a global writer stays acceptable. The existing tests are the check: Skins_EveryThirdOpeningShowsAd, Banner_ShownOnlyOnceAMatchWasPlayed, the soul-ads test, and the MatchTests users of Captured should all pass unchanged once they call the inherited helper.